Two test classes each keep a private copy of the same helper. It enters a game scene whose background art is 20 × 15 units, larger than the screen like the real scenes. The scene tests also wrap the shared scene-object builder under a one-letter alias. The duplicated copies can drift apart, and any new test class that wants a realistic scene size would have to copy the helper a third time. The aim is one shared, documented way to enter a scene with large art, used by both classes, with no change to what the tests check.

Today SceneTests has a static Enter(name, build) that calls World.Enter and sets the plane's SpriteRenderer sprite to a new Sprite with bounds of 20 × 15 units before running the caller's build action. EndingTests has EnterScene, which does exactly the same thing. Only the comments differ slightly. SceneTests also has E(plane, id, tipo, x, y, order, setup), which only forwards to World.Ente with the same parameters and the same defaults. None of these helpers adds behaviour. They exist because the shared World helper had no large-art variant, so each class grew its own.

The fix is to move the large-art entry into World, next to Enter and Ente. World is the shared test world helper both classes already depend on. I'll call it EnterLarge. It wraps Enter, sets the 20 × 15 sprite bounds and then calls build. The comment carries over the useful rationale from the SceneTests copy: the art is larger than the screen, so a one-unit object is a twentieth of the scene's width. That explains why tests that compute screen positions or drag between objects need this size. I could instead make the large bounds the default inside World.Enter. But other callers of Enter may rely on the plane's current sprite, and changing that would quietly alter their geometry. A separate entry point keeps those callers as they are.

The alias E goes too. It saves a few characters, but it hides that the object comes from World.Ente, and it duplicates the signature, including the order default of 1 and the optional setup action. Calling World.Ente directly reads the same and removes a second place to keep in sync. Every call site in SceneTests changes from Enter/E to World.EnterLarge/World.Ente with identical arguments. That covers order values like 50 for the clup objects and setup lambdas such as isGate3D, draggable and showPersistent. In EndingTests, the two EnterScene calls for Finale_Test and Questionario_Test become World.EnterLarge.

A few things to watch. The S16b test passes a named room action to Enter twice. It must still go through EnterLarge both times, so both entries get the large sprite. Some tests build nothing, like S10 and S11 with an empty lambda, and they still need the large plane. Ordering matters too. The sprite has to be assigned before build runs, because builders such as Scene.Sprite or objects placed at -4 and 4 may read the plane's bounds. The new helper keeps that order. EnterLarge also still relies on the plane having a SpriteRenderer, exactly as both copies did.

Once nothing calls them, the private helpers are deleted. Whether SceneTests and EndingTests still need the System using for Action is worth a glance. The other SceneTests helpers (K, V, Screen and the rest) stay.

No new test is needed, since this is a refactor. The existing suite is the check: every SceneTests and EndingTests case should pass as before, with Host.Errors still empty where asserted. The drag and screen-position tests, S7, R4 and R3, are the most sensitive to the plane size. If they pass, the shared helper builds the same geometry as the copies it replaces.